The label for a clinic appointment slot (its date plus its start and end times) is put together by hand in more than one place, in the view model and in the scheduler's selection handler. The copies can drift apart and stop matching. One shared form is wanted so the selected-date text stays consistent everywhere.

Today the view model builds SelectedFullDate from the empty appointment as Start formatted "yyyy-MM-dd", a space, StartShortTime, a dash and EndShortTime. It builds the same string twice: once to compare with the current value and once to assign it. The scheduler's SelectionChanged handler builds it again from the selected ClinicAppointment. If either copy changes its date format or separator, the comparison no longer matches, and the setter probably reloads the doctors when nothing has really changed. I want the appointment to own this text, exposed as a FullDate property on ClinicAppointment, and both callers to use it. I prefer that to a helper inside the view model, since the client code needs the same value.

The guard stays as it is. It assigns only when the empty slot exists and the text differs, so a repeated selection of the same slot does not trigger a reload. FullDate has to return exactly the string the old code produced, character for character, because other code may still parse it. A test should fix that format for one appointment and check that selecting an identical slot leaves SelectedFullDate untouched.